The GPS configuration view model exposes properties whose names don't match what they hold. The list of antenna types is called ListaTipoSimulacao, the baud rate property is misspelled BaundrateSelecionado, and the antenna's address (ID) is stored in an object called TipoSimulacaoType. This makes the screen bindings confusing and easy to get wrong, and anyone reading the code has to rely on comments to know what each property means. The property names should plainly describe the antenna type list, the selected baud rate, and the selected antenna address, and the GPS configuration screen should keep working as before.

Right now the view model loads four values from configuracao in Carregar and writes them back in Gravar. Those values are the antenna type, serial port name, baud rate and antenna address. Three of the properties carrying them are misnamed. ListaTipoSimulacao holds "GPS", "GPS RTK" and "Simulador" and needs a doc comment just to say these are antenna types. BaundrateSelecionado is a typo that sits next to ListaBaudratePadrao. TipoSimulacaoType carries GpsEnderecoDaAntena and is cast to int on save. Its comment says the screen shows the address disabled. It has nothing to do with simulation.

I'll rename them to ListaTipoAntena, BaudrateSelecionado and EnderecoDaAntenaSelecionado. That way they line up with TipoAntenaSelecionado, ListaBaudratePadrao and ListaEnderecoDaAntena, and the "listed under this name" note can go. I'm keeping EnderecoDaAntenaSelecionado typed as object, and the (int) cast in Gravar stays. Changing the type would change binding behaviour, and that isn't the goal here. One catch remains: if the view ever leaves it null, the unboxing will throw, exactly as it does today.

The main risk is outside this class. The screen that binds to these properties probably references them by string in XAML or a binding expression. Those references have to be updated too, or the bindings fail silently at runtime instead of at compile time. I also need to search for any other code, tests or styles that use the old names. A test should build the view model from a known configuration, then check that the renamed properties load GpsTipoAntena, GpsBaudrate and GpsEnderecoDaAntena, and that Gravar writes them back unchanged, including the address as an int. A manual check of the GPS screen should confirm that the antenna type, baud rate and address pickers still show and save their values.